The settings button in the menu opens the project information only for the project loaded in the projects editor. At startup, when no editor is open and the projects file's overview tree is shown, the dialog opens with no project. It should fall back to the tree's selected project, or else its first project, so settings work from the start screen.

Right now SettingsButton_Click takes the first ProjectsUI from UiManager.Default.ListUIs and uses the first entry of its ProjectList. When no such UI exists, or its list is empty, project ends up null. RequestUi is then called with a null ProjectId and the remaining values, so the information view opens empty. At startup, the overview tree of the projects file is what the user actually sees, so that is the sensible place to fall back to.

I'll chain a null-coalescing fallback. I get the TreeViewItemProjects adapter item from OverviewWindow.Configuration.GetAdapterItem, keyed by the type's FullName. Then I take its TreeViewItemProject children, order them by IsSelected descending so a selected one comes first, take the first, and read its LanritroProject. The editor's project still takes priority. The ?. after the adapter cast and after FirstOrDefault mean a missing adapter or an empty tree still yields null, just as before.

I should check that OrderByDescending is stable, so that with nothing selected the first item in tree order is the one returned. A test should cover three cases: the editor's project wins, the selected tree item beats the first one, and the first item is used when nothing is selected.